Inserting or updating a shipment item attachment type now builds its list of changed fields with every name written as a stored-procedure parameter, such as "@IsRequired=…". The shared data-access helper and the neighbouring models (borehole, billing service and ICE payment escrow attachment types) now expect plain column names, such as "IsRequired=…". This model still sends the old form, so its inserts and updates no longer match what the helper expects and what sibling models send. The field names should be bare column names, with the same values, columns and filter as today.

This model builds several strings for the insert. COLUMNS holds the column list and VALUES holds the literal values. K is the " AND Name=value" filter, which is trimmed with Substring(5) and has its spaces encoded as %20. N is a name/value list. Every entry in N is written as ", @ShipmentItemsAttachmentTypeName=", ", @IsRequired=", and so on through IsDeleted. All of these go to ErpWeb.Services.MyCode.Utils.I together with the target "[dbo].[ShipmentItemsAttachmentType]". The update path builds U2 the same way. For each field whose value differs from the stored row in OldShipmentItemsAttachmentTypeData, it appends ", @Field=value". U1 holds the EntryID key condition.

The problem is the "@" prefix on the names. The sibling models are being moved to bare column names. BoreHoleAttachmentType drops "@" from FieldNamesForInsert, BillingServiceAttachmentType drops it from SpecialValues, and IcePaymentEscrowAttachmentType drops "@p_" from sPrms. That points to the helper now probably reading the name/value list as column assignments, not as procedure arguments. The call here already targets a table name and not a procedure, so an "@Name" entry would probably not line up with any column. I still need to check how Utils.I and the update call that consumes U2 actually parse the list. I am inferring that from the sibling changes.

The fix is to remove the "@" from every name in N and U2 and leave the rest alone. The values from valNull, the COLUMNS and VALUES lists, and the K and U1 filters keep their current form. I could instead strip the "@" centrally, inside the helper or just before the call. But the other models are being fixed at the point where each string is built, and a central strip would have to tell a real prefix apart from text inside a quoted value. Editing the literals keeps every model producing the same shape of string.

The separator needs care. In the ICE payment escrow and borehole models, the separator shrinks from ",@…" or ",@p_…" to a bare ",". That forces their Substring(2) to become Substring(1). Here the entries still start with ", " (comma and space) and only the "@" after the space goes away. So N.Substring(2) still removes exactly the leading separator, and the I(...) call can stay as it is. The same should hold wherever U2 is trimmed further down. I will confirm that whatever consumes U2 strips two characters and not three. Otherwise the first field name would lose a letter.

The audit columns need a look too. The insert writes CreatedBy and CreatedOn. It writes ModifiedBy and ModifiedOn as null and IsDeleted as 0. The update maps the model's UpdatedBy and UpdatedOn onto ModifiedBy and ModifiedOn. Those names already match the table columns used in COLUMNS, so they only lose their prefix and are not renamed. The early return of null when U2 is empty stays, so an update with no changes still does nothing. Other models of the same type will probably need the same edit. I will search the project for leftover "@" entries in these lists, so that no model still sends the old form.

A test should capture the exact strings handed to Utils.I. For an insert, N should begin with "ShipmentItemsAttachmentTypeName=" and contain "IsRequired=", "CreatedBy=", "CreatedOn=", "ModifiedBy=null", "ModifiedOn=null" and "IsDeleted=0". It should contain no "@" and have no leading comma or space. COLUMNS, VALUES and the encoded K filter should be unchanged. For an update that changes only IsRequired, the field list should hold just "IsRequired=" followed by the new value. For an update with no changes, the method should return null.